The PVP "selected my info" panel pulls a unit's stats, its maximum level and its next-level preview from the gacha unit table, not from the table the real-time PVP battles use. As a result, the panel can show stats, max-level state or next-level values that differ from what the unit actually has in battle. The other PVP screens are being moved onto the battle table at the same time. This panel should read the same data, so players see consistent numbers everywhere in PVP.

The panel reads the reinforcement level from MyInfoManager for m_iKind. It then calls TableUnitInfo.Instance.Get with NrUnitInfoType._GACHA and logs "UnitInfo Not Find" when that returns null. The max level comes from GetMaxLevel on the same _GACHA type, and bMaxLevel is true only when the stored level is strictly greater than that maximum. When bLevelUp is set, the level steps back by one and the unit is fetched again. The next-level entry for the "more" cells is another _GACHA lookup. All four reads use the gacha table, while the battle screens are standardising on NrUnitInfoType.RTS. That mismatch is the source of the wrong numbers.

I will switch all four lookups to RTS together. A partial switch would be worse than none. If the stats came from RTS and the max level from _GACHA, or the other way round, bMaxLevel could disagree with whether a next-level row exists. The existing null checks stay as they are. A kind or level missing from RTS still logs the error or skips the next-level cell, but the set of kinds and levels that hit those paths probably changes, so the RTS data needs a check for every reinforceable kind. The calls mix iKind and m_iKind. I expect they hold the same value, but I should confirm that. The other PVP dialogs and the guild-battle protocol handler move to RTS, and the general info dialog moves to SIEGE, so the callers stay aligned.

A test should pin down several cases for one kind whose RTS rows differ from its gacha rows. The panel should show the RTS stats at the stored level. The max-level flag should follow the RTS maximum. With bLevelUp, it should show the previous level's RTS row. Level 1 with bLevelUp should still be rejected. The next-level cells should fill from RTS or stay hidden when no RTS row exists.